The section dialog exposes the bending axis under the property name `unit`, which suggests a unit of measure, not the axis a profile bends about (the value copied to and from `IProfile.m_process`). This misleads anyone reading or writing code that fills or reads the form. The property should be named for what it holds, `Axis`, and every place that fills or reads the form should use that name.

Every caller that moves a profile into or out of the section form copies `m_process` through a member called `unit`. Here that happens when the form is filled in two places and when the user's edits are written back to `prof`. The BendingAxis enum's own summary already describes that value as the axis a profile bends about, and it points at `ConcreteCoverForm.unit`. So the problem is only the name. Whoever sees `form.unit` will reasonably assume a unit of length and could wire it up wrong. Renaming the member to `Axis` is the direct fix. Adding a second alias property would leave the misleading name alive, and so would only touching the comment.

Since this is a plain rename of a public member, every reference has to move at once or the build breaks. That covers the GalveZo side, the several dialogs and editors in ConcreteDesign that fill and read the form, and the summary on BendingAxis. It probably also includes the form's own declaration and any designer-generated code, which still need a look. Beyond the name, nothing should change: values still go straight between `m_process` and the form, and the deep copies of concrete and timber data stay as they are. A test should fill the form from a profile, read it back, and check that `m_process` round-trips unchanged for both axis values.